The Kimi card model no longer builds against the current core library. It still uses names the core has since renamed: the default region, the named cancellation argument on the balance query, the "not signed in" error kind, and the named arguments for the quota row's timestamp flag and the balance row's colour key and sparkline. The Kimi card should compile again and behave as before. A rejected key should still clear its half of the card, the balance row should keep its colour and history line, and an unreadable region setting should still fall back to the international endpoint.

Right now `KimiModell` parses `Einstellungen.KimiRegion` into `KimiClient.Region` and falls back to `Region.Global` when that fails. It calls `_abfrage.BalanceAsync` with a `cancellationToken:` named argument. In both the balance and the quota catch blocks it compares `fehler.Kind` with `ProviderErrorKind.NeedsLogin`. It builds its rows with the named arguments `ZeigtZeitmarke:`, `Farbe:` and `Verlauf:`. None of these names fit the core API any more. The region default is now `International`, the token parameter is `ct`, the login error kind is `NotSignedIn`, and the row parameters are lower-case `zeitmarke`, `farbschluessel` and `verlauf`. The other card models still use old spellings too, for example `Sparkline:` on their `Wertzeile` rows and `cancellationToken:` on some of their fetch calls, so this is catch-up work and not a design change.

I keep the named arguments and do not switch to positional ones. The `Wertzeile` constructor has optional parameters, and the balance row skips at least one of them to set the colour key and sparkline. Positional arguments would quietly shift if the parameter order changes again. Named arguments also make a future rename show up as a compile error, which is how this problem surfaced.

On edge cases, the fallback in `Region` covers any stored value that does not parse. My guess is that an old stored "Global" string, if one exists, fails `Enum.TryParse` and lands on `International`. That would give the same endpoint as before. It still needs a look at what the setting actually stores. `EtikettNachziehen` only tests for `Region.China`, so the label logic is untouched. Both catch blocks must switch to `NotSignedIn` together. If only one does, a rejected key would clear the quota but leave a stale balance, or the other way round. The `IstAbbruch` guard stays where it is.

The other card models (OpenRouter, OpenAI, Claude, Copilot) need the same alignment, and I will check that no other caller still uses the old names. A test should pin three things. A `NotSignedIn` error from the balance query clears the balance while other errors keep it. The same holds for the quota. An unparseable region setting yields `International` and the non-China label. The balance row also needs a check that it still carries the colour key and the `KimiBalance` sparkline.